There is no way to start a chapter that is sure to play the opening cinematic. A New start skips it whenever the game is launched with -nocine, and that flag is used for scripted and check runs. We want a start option that always plays the chapter's opening cinematic on a fresh chapter, so the intro can still be watched or exercised when -nocine is set.

Today the Campaign start logic recognises New, Continue and Free. Free starts the tutorial and creates no campaign object. New wipes the chapter's saved state: task, done flag, counters, town file and first-raid flag, plus Worms' learning key. Later, the start coroutine plays Cinematic.Play for a New start unless the command line contains -nocine, and then calls StartTasks. So the cinematic depends on a process-wide argument. A run launched with -nocine cannot reach the intro at all without relaunching without the flag.

I'll add a Cinematic value to StartMode rather than a second command-line switch. That keeps the choice with the caller and per start. Cinematic has to count as a fresh chapter, so the reset branch checks for New or Cinematic. Otherwise it would carry over old task state into an intro meant for a clean start. The cinematic condition becomes Cinematic, or New without -nocine. New keeps its current behaviour exactly. Continue and Free are untouched.

Other places that switch on StartMode, and whatever menu or test entry point should offer the new mode, still need a look. A test should pin down two things. First, Cinematic plays the intro even when -nocine is present. Second, it resets the chapter keys the same way New does, and StartTasks still runs once the cinematic ends.